Creating a Java object through its no-argument constructor is written out twice: once in the sample program and once in the push tests, where the other tests call it too. Both copies should go through one shared helper so they cannot drift apart, and the tests should read clearly.

Right now PushTests.NewJavaObject has an optional className that defaults to stubs/baidu/RecordingListener. It finds the class, looks up "<init>" with "()V", and runs StartCreateInstance and FinishCreateInstance. The program has its own private NewJavaObject that does the same thing. The listener tests in this file use PushTests.NewJavaObject for two jobs: the default listener in JavaListener<T>, and a PushLightapp instance. Because of the default argument, one name covers two different intents.

My plan is to use Host.NewJavaObject(className) as the single generic version. I am assuming it is, or will be, defined with the same constructor logic; that still needs a check. PushTests then keeps only a thin NewJavaListener() that names the RecordingListener case. JavaListener<T> calls NewJavaListener, and the PushLightapp creation calls Host.NewJavaObject directly. I am not keeping a default argument on a shared helper, because it would hide which class gets built. Ownership stays as it is: a local ref is handed over with TransferLocalRef. Tests should confirm that the listener and PushLightapp objects still get built and still receive calls.